In the form designer, text for a language is stored under only the two-letter language code. Regional variants such as en-US and en-GB therefore share one entry, and a culture chosen as current or default does not match how the library checks which languages exist. Each culture should get its own language entry, so titles and descriptions are kept per regional culture.

Right now the view model keys languages by TwoLetterISOLanguageName everywhere. AddLanguage builds the Language from it, and the CurrentCulture and DefaultCulture setters look up library entries by it. Yet both setters first call library.HasLanguage(value) with the full CultureInfo. Per the old comment, languages are keyed by the two-letter name, so en-US and en-GB map to the same language entry. So the existence check and the lookup key can disagree. For en-US, HasLanguage may report the language as missing and add "en" again, or the lookup may miss an entry stored as "en-US". The cleaner fix is to key everything by CultureInfo.Name, which matches HasLanguage and the library default. The alternative is to make HasLanguage two-letter as well, but that would keep folding en-US and en-GB together, and that merging is the thing being dropped.

Edge cases: existing documents whose entries are stored under "en" will probably no longer be found under "en-US". That persistence path still needs a look. A test should switch CurrentCulture to de-DE, set a title, and check that LocalizedLanguage["de-DE"] holds it. It should then switch back to en-US and check the en-US title is unchanged.